The scene-test helpers for standing the player at a spot with a given view, tapping the screen, letting a swing land and wielding an item are private to the combat tests. Other scene tests, such as building and placement checks that have to aim the view at a spot, need the same steps, and copying them into each class invites drift. These helpers should be shared across all game-scene tests. Separately, finding the first boar should use the nest on island_1000 by its name and not depend on whichever group happens to be found first.

Right now the combat test class has its own static helpers: Anim (the player attack animator), Stand (moves the player and turns the camera rig and the third-person controller's _camV to a yaw and pitch), Tap (presses and releases the attack button in the middle of the screen), SwingLands (pulses the AttackMarker float) and Wield (gives the item and fires OnEquip). The building test now needs Stand to aim the placement preview at a wall's end, and the combat test wants to reuse FirstBoar from the base class. So I am moving these helpers into the shared GameSceneTest base as protected static members. Deleting the copies from the combat class keeps one definition.

The base file may not have the CnControls and GameEvents usings the combat file had. I will write CnControls.CnInputManager and GameEvents.EventManager in full rather than touch its using list. That still needs a check against what the base file already imports.

FirstBoar currently takes Object.FindObjectOfType<SmartAIGroup>(), which returns any group in the scene. Its own summary says it wants island_1000's nest. If the scene ever holds more than one group, the result is not guaranteed to be that nest. Looking up the object named "BoarGroup" with the existing Find helper pins it down. It also makes a missing nest fail loudly in Find instead of silently picking another group.

The tests that now rely on these helpers should pin down the behaviour. The combat test taps a tree with an axe and then a torch, then stands beside a boar. There it checks that the crosshair locks and its marker moves only on the creature. The building test stands at the wall's end and checks that the next wall snaps there.